When a numbered file series (a name containing "?") is opened, the checks for "first file must exist" and "a failed later open ends the series" should depend on whether this is the first file of the series. Today they can misjudge that, so a missing first file may not be reported.

In the open routine, the "?" branch builds the padded numbered name, and it probably advances _sequenceIndex as it does so. Two later checks read _sequenceIndex again. One throws QuicException 4 when the first file does not exist. The other, when an open fails, treats any index above zero as the end of the series: it clears _inner and _numbered. If the index has already moved by the time those checks run, the very first file looks like a later one. A missing first file then quietly ends the series instead of raising the error. I still need to confirm exactly where the index is advanced.

My fix is to record "is this the first file" in a local bool before the "?" branch and use it in both checks. I prefer that to reordering the increment, because the naming code stays untouched and matches the writer's numbering. The Sftp reader has the same pattern with _cycle and needs the same snapshot. A test should open a numbered series whose first file is missing and expect error 4. It should also check that a missing later part ends the series, with later reads returning -1 or 0.